When the particles animator is played repeatedly, the list of playing particle systems grows with duplicates. It also keeps holding systems that were destroyed or have finished, so pausing touches stale entries. Playing should track each system once, and pausing should act only on live ones.

Right now the play path loops over m_Particles, activates and plays each one, and adds it to m_ParticlesPlaying every time. It does this whenever the Random.Range roll falls within m_PlayProbability. Nothing stops the same ParticleSystem from being added again on a later play, so the list keeps growing. Pause then walks m_ParticlesPlaying and calls Pause() on every entry. That means it pauses duplicates. It can also hit systems that have been destroyed, which are null in Unity's sense, or that have finished and are no longer alive.

I'll guard the add with a Contains check rather than swap the list for a HashSet. Other code probably indexes m_ParticlesPlaying by position, as Pause does, so keeping the List type avoids touching those callers. The list is small, so a linear Contains costs little. Before the pause loop I'll prune entries that are null or fail IsAlive(), which also stops stale references from building up. The other places that read m_ParticlesPlaying, such as resume or stop, still need a look to see if they want the same pruning. A test should play twice and check that each system appears once. It should also destroy or finish a system, then pause, and check that the list drops it without throwing.